Across the scripts, locals and parameters carry placeholder names with a "Tmp" prefix, such as TmpTransform, TmpPath and TmpPos. These names say nothing about what the values are. We want descriptive names that state their role, for example the hand transform a weapon attaches to. That makes the code easier to read and maintain, and behavior should not change at all.

In CharacterHead.SetWeapon, a local Transform called TmpTransform is set to either Tf_WeaponHandInFight or Tf_WeaponHandInReady, depending on IsInFight. It then supplies the position and localRotation when the weapon prefab is instantiated, and it becomes the parent of that prefab. The name hides the fact that this is the hand the weapon is attached to, so I'm renaming it weaponHand. The same kind of cleanup is happening elsewhere, for example TmpPath becomes path and TmpPos becomes target, so the naming ends up consistent.

This is a pure rename of a local variable. Its scope is limited to this method, so nothing outside it is affected and no callers need to change. I'm leaving PrefabName, bundlePath and the WeaponPrefab null check exactly as they are. I'm also keeping the method's public signature, because other code probably calls SetWeapon. There is no new behavior to test. What matters is that the project still compiles and that a weapon spawned in both the fight state and the ready state still attaches to the correct hand.